The combat UI can build and place its fixed panels, but nothing connects them to a running mission. Captain panels, character panels over figures, turn order buttons, the three skill buttons with descriptions, master spells, chat, help and system messages, the turn timer and the disconnect notice all stay empty or inert. Back input also does not lead to the surrender confirmation. We need a way to create the combat UI for a given mission so that all of this is driven by the mission. Separately, disposing the combat UI leaves it listening for reconnects, so a dead UI can still react to them.

Right now the only way to build this class is the constructor that takes the logic root and lays out the fixed panels and anchors. The teardown already assumes more than that. It unregisters OnStartedSkill from MissionInstance.Messaging, unhooks the connection dispatcher handlers, and removes ShowFloatingText from mMissionViewModel. Those fields and subscriptions are only meaningful once a mission is attached, so the missing piece is a constructor that takes the combat UI data, the mission view model, the mission UI manager and the UI context, and wires everything up.

While reading the teardown I found a real bug. It runs OnSoftDisconnected -= OnSoftDisconnected, and then OnSoftDisconnected -= OnReconnected. The second line removes a handler that was never attached to that event, and it leaves OnReconnected subscribed to the actual OnReconnected event. The dispatcher then keeps the disposed UI alive and calls into it on the next reconnect. The fix is to unsubscribe from OnReconnected. It belongs in the same piece of work, because the new constructor is what adds that subscription.

For the constructor I chain to this(logicRoot) so the existing layout still runs first, then store the mission-related fields. These are the view model, the UI manager, the context, the connection and reconnect dispatchers, the reconnect time, a fresh ObservableBool for showing skill descriptions, and a settings scene. I mirror the assignment of mLogicRoot; whether the base constructor already sets it still needs a look. After that, each fixed panel gets its SetData call with the relevant sub-models and, for most, the mission's visibility. The chat window is the one exception: its channel arrives later, so I set that panel up inside data.ChannelPromise.Then. The chat button gets a small toggle that shows or hides the window based on its current visibility. I considered leaving the toggle inline, but a named method reads better next to the other handlers.

The skill buttons need care. SetupSkillPanel wants a button panel for each of the three skills plus an attach callback. The second button is the fixed SkillButtonPanel that already sits on its anchor, while the first and third are new SkillButtonPanelLogic instances. Adding the fixed panel again would place it twice. I could write a separate code path for the middle skill, but it is simpler to pass one attach delegate that skips SkillButtonPanel and adds everything else. Each skill then goes through the same setup with its own contracted, expanded and button anchors. After the skills, I set up the ship displays for both ships, bind the per-character info panels, bind the turn order hierarchically, and initialize mBindings. Last come the event subscriptions, including the enemy reconnect callbacks, and queueing the entry that hides settings and shows the surrender confirmation.

Some edge cases. The channel promise could resolve after the UI is disposed, and then the chat window would get data on a dead panel; how the promise handles that probably needs checking. The subscriptions I add here must match the teardown one for one. Besides OnReconnected, the teardown should also cover the two reconnect-dispatcher events, and I need to confirm it does.

A test should construct the UI with fake dispatchers, dispose it, and then assert that raising OnReconnected, OnSoftDisconnected and OnShowFloatingText reaches no handler. Other tests should check that the chat toggle flips visibility both ways, that the middle skill uses the existing SkillButtonPanel without adding it to a second anchor while the outer two are added, and that back input leads to the surrender confirmation.